The drop-down select control has two problems. In single-select mode, clicking the entry that is already checked unchecks it, so the box can end up with nothing selected. A second click on the current choice should leave it selected, and GetSelected should still return it. The control also leaks GDI resources: every paint creates new outline and fill paths, a bitmap, a Graphics and a pen, and never releases any of them. A form that repaints often slowly uses up handles. Painting should release what it creates, and its appearance should stay the same.

In OnPaint the control rebuilds `shape` and `innerRect` from RoundedRectangleF on every paint. It assigns the new paths over the old ones without disposing them. It also builds a Graphics over a fresh Bitmap, and a comment there says this object is kept alive on purpose. The Pen for the border is never disposed either. So each paint leaks two GraphicsPath objects, a Bitmap, a Graphics and a Pen. I'll dispose the old paths just before building new ones, using null-conditional calls because they are null on the first paint. I'll wrap the bitmap, graphics and pen in using blocks around the border and fill drawing. The Enabled check between BackgroundColor and LightGray stays as it is. Whatever follows in the method may still use `graph`, so the using scope has to cover that, or `graph` has to prove unused; that needs a look. The control's Dispose should probably also release the last pair of paths, as the numeric control's Dispose will.

The selection bug is in the menu item click handler. In single-select mode, clicking the checked item probably has the menu toggle it off before the handler runs. The handler then finds nothing checked and leaves it that way. I won't change how the items toggle. Instead I'll add a branch: when MultiSelect is off and no ToolStripMenuItem in `_menu.Items` is checked, set `dropItem.Checked` back to true. That keeps the change local, and multi-select mode, where unchecking is wanted, is left alone.

A test should build a SelectBox with MultiSelect off and two items. It should open the menu by clicking the label and click the first item twice, then assert that GetSelected returns just that item. Drawing every control to a bitmap afterwards checks that the paint code still runs with the using blocks around it.